The login-reward indicator on the main menu only refreshes on a reward response. When the server's activity list arrives at login, the indicator is not updated, so it can stay hidden or stale. It should also refresh when the activities list arrives, so players see the login-reward entry and can claim a reached day.

SignState subscribes refreshItem to GameLogic.Delegate.OnSetActivesRewardResponse before it checks GameData.me.loginRewardList. If that list is empty it deactivates itself and returns, and it unsubscribes in OnDestroy. The only thing that brings it back is a reward response. The activity list response probably fills loginRewardList at login, likely after Start has already run. Since nothing refreshes the indicator when that list arrives, it stays hidden even though rewards exist.

The simplest fix is to subscribe the same refreshItem to OnSetActivesLisResponse, next to the existing subscription so it happens before the early return, and to remove it in OnDestroy so no handler is left dangling. I should still check that refreshItem's signature fits that delegate and that it reactivates the object when the list becomes non-empty. A test should settle login, click SignState.OnClick and expect the template list to open. Claiming a reached day should pay gold and mark it taken, and claiming an unreached day should pay nothing.